The names in the SystemSetting enum are a mix of styles: one is a Chinese identifier, some end in "Sid", some say WeiXin and others WeChat, and the backup entry reads Backup where the rest of the backup code says BackUp. This makes the settings hard to find and easy to misuse. Every setting should have a consistent English name, and every controller and model that reads or writes a setting should be updated to match. Stored settings, logs and scheduled jobs must keep working. Backup log entries should also be recorded under the same category the log download filters on.

In the backup admin controller, SystemSetting.Backup is used in six places. It is the key for reading and upserting the schedule JSON. Its ToString() supplies the Quartz JobKey name in both the "BackUpJob" and "manualBackupJob" groups, as well as the manual trigger identity. Its integer value is the ObjectType filter when the controller gathers LogEntity rows for the log download. Renaming the member to BackUp means updating every one of these references. The other controllers need the same treatment: WeiXinAccount becomes WeChat, DingTalkAccount becomes DingTalk, WorkWeiXinSettingSid becomes WorkWeXin, and 账户注册策略 becomes AccountSecurity.

Setting rows are looked up by the enum's integer value. The DingTalk delete path shows this directly, where it compares e.Id == (int)SystemSetting.DingTalk. So the rename is only harmless if each renamed member keeps its numeric value. I need to check the enum declaration to confirm that no value shifts when the names change. Aliasing the old names as obsolete members would be the gentler route. However, the enum is internal to the application, so a single clean rename across all callers is simpler and leaves no duplicate names behind.

Renaming also changes the key string, and that is a real edge case. The JobKey and trigger identity come from ToString(), so they change from "Backup" to "BackUp". If the scheduler persists jobs, a recurring job registered under the old key would not be found by CheckExists. It would then never be deleted and could keep running alongside the new one. I probably need to check whether the job store is persistent, and if it is, clean up the old key once.

The backup domain model currently logs with ObjectType = (int)RenvevioObject.System, while the download filters on the backup setting value. Unless those two values happen to be equal, the download probably misses these entries, so the model should write SystemSetting.BackUp instead. Tests should pin down three things: the renamed members keep their integer values, a backup run's log entry appears in the downloaded log, and rescheduling replaces the existing recurring job rather than adding a second one.